Two names in the tag item data model are misleading, which makes the code harder to read and search. In the picklist expanded-lookup path, the local variable holding the value returned by `LookupExpandedEntry` is called `resultAbbr`, even though it holds the expanded entry, not an abbreviation. Separately, the private PDF-view helper has a garbled name with a repeated "dfViewTemplate" fragment. Its doc comment "Syntax" line and its trace string repeat the garbled name. Please give both readable names that match what they are, with no change in behaviour.

In the picklist branch, `result` is first set to `string.Empty` and then filled from `picklistDataModel.LookupExpandedEntry(data)`. That value is stored in `resultAbbr`. The same local is compared with `NotFoundResult`: when lookup is `PicklistLookupContent.Optional`, the value equals `NotFoundResult`, and `picklistOtherPath` is non-empty, the typed data is written to the "other" field. The local is finally assigned to `result`. The name says abbreviation, but the call returns the expanded entry, so the name contradicts the method it comes from. I'll rename it `expandedEntry` and use the new name at all three places it appears. The surrounding comment and the ApplicationException handling stay as they are.

The second problem is the private method `GetPdfViewReplacableValueFromPdfViewTemplatedfViewTemplateReplacableValues`. Its name has a stray "dfViewTemplate" run that is probably a typing slip. I'll rename it `GetPdfViewReplacableValueFromPdfViewTemplateReplacableValues`. I'm fixing only that duplicated fragment and keeping the existing "Replacable" spelling. Correcting the spelling would spread the rename to `PdfViewTemplate.ReplacableValues`, `IReplacableData` and other names that belong to other code, which is beyond this cleanup.

The method is private, so the only call site to update should be the loop over `PdfViewTemplate.ReplacableValues[key].Keys`. I'll still do a project-wide search for the old name in case something refers to it by string. The doc comment's Syntax line and the `Trace.ForTagItem` message also contain the name. I'll update both so that trace output and the documentation match the real method. Anyone filtering logs on the old trace text would need to adjust, but that seems unlikely to matter.

None of this changes behaviour, so the existing tests should pass unchanged. If coverage is thin, one test should check that an Optional expanded lookup that returns `NotFoundResult` writes the typed data to the other path and returns the not-found result. Another should check that the PDF view replacable values are still produced the same way.